The view models are cluttered with casts that add nothing, such as going through ViewAware to call GetView on the home script console view model. These casts make the code harder to read and trigger analyzer noise. They should go, with behaviour left exactly as it is.

In this file, both places that fetch the script console window cast homeScriptConsoleViewModel to ViewAware before calling GetView, and then cast the result to MinimizableWindow. The inner cast is probably redundant: the console view model likely derives from a Caliburn-style screen that already exposes GetView, so the call resolves the same way without it. I'll drop that inner cast and the this. qualifier. The outer MinimizableWindow cast stays, because GetView returns a plain object and the code then adjusts Top and toggles visibility. I also won't add an interface to avoid the cast, since the goal is cleanup, not a redesign.

The same kind of cleanup applies elsewhere:
- a Window cast on a HomeScriptConsoleView;
- (int) on integer literals in a hash;
- (string)null passed as an argument;
- a UIElement cast from FindDescendantByName;
- a CentroManager downcast before GetResourceVersion.

Each of these only holds if overload resolution and the member lookup stay the same. The CentroManager downcast and the null argument deserve the closest look: a member declared separately on the concrete class, or a second SaveFile overload, would change which method is picked.

Runtime behaviour should not change. A build with no new ambiguity errors is the key check, along with a quick test that the console window still opens 250 units lower and toggles as before.